The entity state ids in EntityFSMDefine are not real ids. Today they are mutable static fields, some typed object and some bool, with no values. So the combat code cannot ask an entity whether it is stunned, dead, silenced, stealthed and so on, or compare against these ids. Each entry needs a fixed numeric id matching the state it names. Parallel states must never collide with ordinary entity states.

Right now EntityFSMDefine holds twelve public static fields with no initial values. Entity_ST_CombatStand, Dead, Stun, IsStealth and Courage_CountDown are object. The rest (Disarm, Floating, PKProtect, Scale, Silence, Soaring, safetyZone) are bool. So a check like "is the host in Entity_ST_Stun" has nothing meaningful to compare. The state machines in the other files identify states by uint. EntityFState and TransitionState take a uint id, and PFSM's StateBase stores m_id as uint and creates states through Create(uint id). The fix is to make each entry a uint const.

Two of these are states of the main entity machine, so I tie them to the enum. CombatStand is (uint)EntityState.Idle, because standing in combat is the idle state, and Dead is (uint)EntityState.Dead. Mirroring the enum, rather than inventing new numbers, keeps them in step if it changes. The others are parallel states. I number them from 100 through 109 so they can never equal an EntityState value. I should still confirm that no EntityState, EntityPState or StateMashineState value used with PFSM already sits in 100–109.

Since these become const uint, any caller that used them as bool or object needs a look. The unused usings go too. A test should pin down that Idle and Dead map through and that all twelve ids are distinct.